The EbayCL logistics code is full of throwaway local names: temp, tmp, tmps, sp, obj, oo and str. To learn what each one holds, you have to trace where it came from. Please rename these locals so each name says what it holds, such as the event handler, the source product, the existing line it merges into, or the parsed service response. Behaviour must stay exactly the same. The point is to make the product-merge and callback logic easier to read and review safely.

In this file, OnPropertyChanged copies _propertyChanged into a local called temp and invokes it if it is not null. The product-building block walks order.Products with a loop variable called sp. When opinion is true, it calls TryGetValue against ListOrderProduct using sp.TradeNameEn, which yields an existing OrderProduct also named temp. It then adds sp.Quantity onto that line, or else appends new OrderProduct(sp). Both locals named temp mean different things, and that hides the merge. I'll call the delegate handler, the loop variable sourceProduct, and the matched line sameNameProduct, since it is the existing line found by name. The other files get the same treatment: submittedOrders and submittedOrder, newQuantity, result for the ThreadProxyCallbackResult parameters, response for parsed JObjects, credentials, and trackingNumber.

I'm choosing a pure rename over restructuring, for example swapping the handler null check for a null-conditional call or replacing the merge loop with a grouping query. Either would change the shape of code that this task is only meant to clarify. The cross-field lookup between TradeNameEn and CustomsTitleEn stays as it is, and so does its comment. Every renamed item is local or a parameter, so no callers change. I'd still check that a loginCallback parameter isn't referenced by name anywhere else. A test should pin down that quantities 2 and 3 under one name still merge into a single line of 5 when opinion is true, and stay as separate lines when it is false.